The battle management code no longer lines up with the shared game enums. It still refers to monster, equipment-slot, challenge-mode and dungeon-stone names that have since been renamed or regrouped, so the battle system is out of step with the rest of the project. Worse, secret realm waves are still picked by offset from a stone of a different enum than the one the stored stone type belongs to. Please bring the battle system in line with the current definitions so that every current monster region gets a massacre wave and story mode still spawns enemies. Secret realm stones should pick the right wave and level, and scepter damage should still reset when a hand slot changes.

Right now `BattleManageSystem` uses names from an older set of enums. `MonsterType2WaveIdDict` maps Goblin, Spider, Skeleton, Wolf and Dragon to `WaveDataDB.*MassacreWave` ids. The inventory-change handler checks `EquipSlotType.MainHand` and `EquipSlotType.OffHand` before clearing the scepter damage. Story mode is detected in two places through `ChallengeType.StoryMode`: once when the spawn timer is first set, and once in the tick that caps story progress and restarts the timer. The secret realm wave is chosen as `WaveDataDB.SecretRealm1` plus the stored stone type minus `DungeonStoneType.ToxicStone`.

The shared definitions now use different names. `MonsterType` is organised by region: Forest, Desert, Cave, IceLand, Volcano, and also TreasureBay. The equipment slots are `EquipmentSlotType.Weapon` and `EquipmentSlotType.Offhand`. Story mode is `ChallengeType.Story`. Secret realm stones are `SharedCurrencyType.SecretRealmStone_1` through `_5`. The wave-offset line is a real bug, not only a stale name. `SecretRealmStoneType` is compared against `SharedCurrencyType` values in the reward code, but this line subtracts a `DungeonStoneType` base, so the offset only matches by accident. The level calculation elsewhere in this partial class takes `SecretRealmStone_1` as the base, so I am making the wave selection use that same base.

For the dictionary I am mapping each region to its `*EnemyWave` id, and TreasureBay to `WaveDataDB.TreasureBay`. I am adding TreasureBay on purpose, because any code that indexes this dictionary with a `MonsterType` would throw on a missing key. I could leave it out and guard the lookups instead, but then a valid monster type would quietly get no wave, which is worse. I still need to confirm that `WaveDataDB.TreasureBay` really is a wave id and not some other constant that happens to share the name.

The secret realm offset only works if the `SecretRealmStone_*` values are consecutive and in the same order as the `SecretRealm1…` wave ids. The existing comment already warns about this, so I am updating it to name the new base stone. A stone outside the `_1.._5` range would give an out-of-range wave id, and nothing here guards against that. For the scepter reset, the slot index is compared as an int against the enum cast. That is only correct if `Weapon` and `Offhand` hold the same slot positions the old names did, and I want to check that against the equipment inventory layout. The other partials of this class and the views that use these enums are being updated in the same pass, and I should search for any leftover references to the old names.

A test should pin down several things. Every `MonsterType` value needs an entry in the dictionary. `SecretRealmStone_1` must resolve to `SecretRealm1`, and `_5` must resolve to the fifth secret realm wave. Changing the weapon or offhand equipment slot must clear the scepter damage, while changing another slot must not. A story-mode battle must still start its enemy spawn countdown and stop restarting it once progress reaches 5.